Calling SetProgress on a UIComplexProgressBar before Unity has run its Start crashes with a null reference. This happens, for example, right after instantiating or activating it. A stale negative-change fill can also stay visible from an earlier update. The bar should animate reliably from the first call and show no leftover negative fill.

At present, anim is only created in Start. SetProgress uses it straight away, for instance calling anim.StopAnimation() when animationDuration <= 0. Unity runs Start later than code that sets up a bar the same frame it is created or enabled, so an early caller hits a null anim. I could move the creation into Awake. Instead I'll create it lazily: SetProgress builds the CustomAnimation if it is missing, and Start only builds one when anim is still null. That way Start never throws away an animation that is already running. This works no matter which order the callers and lifecycle methods run in.

Separately, in the refresh code where the negative thumb is synced to progressThumb, I'll reset negativeChangeForeground.fillAmount to 0 whenever that foreground exists. The branch that handles a non-increasing, non-equal change can then set it again, and in every other case no stale fill is left. Tests should call SetProgress before Start, with both zero and positive durations, and check that an increase after a decrease leaves the negative fill at 0.